With a small freeware cash book of only two entries, opening the print window under Mono apparently fails to show every column, and the Anmerkung column is probably among those affected. The print window should display both rows and all columns, Anmerkung included, so that printouts of small books are complete.

FormComponentenAusrichten places the controls based on the current state of Form1.DGV_1. When there are fewer than eight columns it only calls TextboxenAusrichten. Under Mono the Anmerkung column, which is a Fill column, gets its width only during a layout pass. If that pass has not happened yet, the alignment works from a stale width, and the print window that is built from it probably ends up without a usable Anmerkung column. The simplest fix is to call Form1.DGV_1.PerformLayout() at the start of FormComponentenAusrichten. That gives the width before anything reads it. The other option is to patch widths in every caller, and I'd rather avoid that.

The test should pin down the behaviour with a small book. I add two records through strNeuerDatensatz, using dates 01.02.2021 and 02.02.2021 and a note. Then I hook FormD via Programm.Antwort and trigger TS_Drucken. The test asserts that the print grid has exactly 2 rows and that its column names contain "Anmerkung".